This report routine reads and writes the group count and row count through a shared, global plot-settings object. Any other plot or report that touches the same settings can change those values under it. The routine sizes its factor-label array and fills its group names from that group count, so a stale or foreign value can leave the labels out of step with the groups. That can overflow the array copies or mislabel groups. The routine should take its group and row counts from the scatter plot it is actually building, so each report stays self-consistent.

Right now both branches of the setup read `PlotSettings.NumGroups` to `ReDim _factorLabels` and store `ModelState.N` into `PlotSettings.NumRows`. The first branch writes the second label into slot 2. The second branch writes it into `_factorLabels(PlotSettings.NumGroups)`. Later, `SPInParms.NumGrp1s` comes from `SpecialFunctions.NumDistinct(PlotSettings.NumGroups, 1)`. The comment there says `.NumGroups` must not exceed the size `_factorLabels` was given, or the copies into `.GroupName` throw. Everything depends on the global group count staying the same from the `ReDim` down to that copy. A process-wide settings object does not guarantee that.

The routine already owns `_scatterBuilder`, which is the plot it is producing. I'll point every one of these reads and writes at `_scatterBuilder.NumGroups` and `_scatterBuilder.NumRows`. Then the label array, the last-label slot, the distinct-group count and the row count all come from one instance-local source. I considered copying `PlotSettings.NumGroups` into a local at the top. That would fix the drift inside this routine, but the routine would still publish `NumRows` globally and still depend on whoever last set the group count. The builder is the right owner for these values.

I still need to check that `_scatterBuilder` exposes writable `NumGroups` and `NumRows` and is created before this code runs. I also need to check whether anything else still expects this routine to set `PlotSettings.NumRows`, because those readers would now see a stale value. I'll update the comment beside `.NumGroups` to name the builder. A test should build a report while the global settings carry a different group count. It should confirm that `_factorLabels` matches the builder's group count, that the group-name copy does not throw, and that the builder's `NumRows` equals `ModelState.N` in both branches.